The Egypt board misbehaves in three ways. Its three running lights should move round four spots, but after a few steps one spot is dropped and they cycle over only three. The random pick that turns a board coin into a special one can never land on the last coin in the list. And achievement 6 gains progress whenever a wall is raised, which it should not. Coin picks should be fair, and the lights and achievement should behave as intended.

Every LightTimer tick, light 0 takes light 1's spot, light 1 takes light 2's spot, and light 2 takes FirstLightPos. FirstLightPos is then set from light 0's new position, which is just light 1's old spot. Light 0's old spot is never stored, so it drops out of the cycle and the lights rotate over three positions instead of four. I keep light 0's position in a local before the shift and store that in FirstLightPos. The two coin loops call UnityEngine.Random.Range with Count - 1. With integer arguments the upper bound is exclusive, so the last index is never chosen. Passing Count covers every coin and still stays in range.

RefreshCoin has the same light shift and Random.Range bound, and it gets the same two fixes so the boards match. In the method that enables a wall's MeshCollider, I take out GameDataManager.Init.CheckAchieve(6, 1). Raising a wall should not count toward that achievement. I still need to check whether achievement 6 should be counted somewhere else. A test should show that after four ticks every light is back on its starting spot, and that over many picks the last coin in the list does get chosen.